Deployment breaks when a JSON entry's object has no "filelist" array: iteration hits a null and throws. Separately, company config.ini settings are never written, because the items are nested under a filelist element in the XML and aren't found. Both should just work.

In the JSON branch, `obj["filelist"] as JArray` gives null when the key is missing or is not an array. The foreach over `ja` then throws a NullReferenceException, which aborts processing of the remaining entries. Falling back to an empty JArray makes such an entry contribute no files, with no extra branching. I prefer this over wrapping the loop in a null check because it keeps the existing loop body untouched. A test should feed an object that has no filelist key and one whose filelist is not an array, and expect no exception and no files.

For the company settings, `companySettingNode.SelectNodes("./item")` only matches direct children. The items sit under a filelist child, so the list comes back empty and nothing reaches config.ini. The query should be "./filelist/item". This probably means XML with items placed directly under the node would no longer match, so the expected layout is worth confirming. A test should check that items nested under filelist end up written to config.ini.